The example game cannot exercise several library features that the test suite needs to drive. It always hides the FPS counter and console, with no way to turn them on. It has no 3D audio, so the Play state's moving sound source has nothing to play through. It offers only one character, so the locked-character path in character selection goes untested. Its start menu lacks the two sprites that network character selection draws each console's pick into.

Right now the ExampleGame constructor just passes 1280×720 to the base and does nothing else. LoadContent registers only "Ninja" in LoadedCharacters. The start menu is built from "Menus/StartMenu" and gets only its background music. The play state is gaining a MovingEmitter and a Cue heard through the game's AudioHandler, so the game has to own one. I'll make it a public readonly field, create it in the constructor, and add it to Components so it updates with the game. Creating it before LoadContent means the play state can rely on it being there.

For the overlay, I'd rather have an optional constructor argument defaulting to false than hardcode ShowFPS and ShowConsole. Existing callers keep a clean screen, and a test or debug run can turn both on with one flag. The locked character "Alien" goes into LoadedCharacters next to Ninja, loaded from CharactersAssetPath. It probably needs a content asset marked locked so selection draws it black and refuses it. The network selection needs "CharSel1Sprite" and "CharSel2Sprite" on the menu state for CharacterSelectorEntry.LinkedTo. I'll add them in code as BackgroundSprites at (700,200) and (900,200) using the loading-screen asset path, rather than editing the menu content. Tests should check three things: selecting Alien is rejected, each linked sprite takes its console's character, and the Play state's emitter is heard through Audio.